The lookup in SwitchSync that finds the "XX" port for a switch's summary record no longer matches the schema. The port group's switch reference and the port detail's port field have been renamed in the common schema definitions. The code still refers to the old field names (AssociatedSwitchGuid and PortNum), so the lookup is out of step with the schema. The XX port guid has to be resolved from the current fields again so that switch synchronisation keeps finding the right port.

Right now this block reads the switch GUID from the first row of switchDataView.Table, which assumes that table is not empty. It then builds a raw SQL join from PortDetail to PortGroup to Switch and filters on the port value "XX" and on that switch GUID. All of it goes through pg.Fn, pd.Fn and sw.Fn using field enums from Common.Schema. The PortGroup field holding the switch reference is now exposed as SwitchGUID. The PortDetail field I filter for "XX" is now Port_Name. The old enum members AssociatedSwitchGuid and PortNum are what break.

I am keeping the query's structure as it is and only pointing it at the new enum members. The other call sites in the project are handled the same way: subscriber, officer and late-payment code move to a generic GUID member, and the connectivity view moves to ConnectionPathGUID. A hand-written column string would also work, but it would skip the schema helper that the rest of this code relies on. PortGroup's switch field appears in two places, in the read from the first row (Fn with False) and in the join condition (Fn with True). Both have to change together, or the GUID I read and the column I join on would come from different fields. The "XX" filter keeps DbType.String, so I still need to confirm that Port_Name is a string column.

A test should take a switch that has a port group containing a port named "XX" and check that the query returns that port's guid. A second port group on another switch should not leak into the result. The empty-table assumption is unchanged, so that remains a separate concern. Other files that still use the old member names probably need the same update, and I should search for them.